The NetDocuments (102) and Laserfiche (106) connectors report error codes that the SDK's service-side error enum has no names for. Those results cannot be read or mapped today. Their failures should land on the existing categories, so callers see authentication, permission, not-found or general errors and not unknown values.

The service enum already aliases names other connectors use onto a small set of values: Error, ServiceUnavailable, Unauthorised, Forbidden, NotFound, and Cancelled with its alias Cancel. NetDocuments uses names such as InvalidSettings, INTERNAL_ERROR, CommunicationError, AuthenticationError, AuthorizationError and ContentNotFoundError. Laserfiche uses InvalidUsernameOrPassword, AuthorisationError, AUTHENTICATION_FAILURE, InvalidConfigurationError and CONNECTION_INVALID. None of these are members yet. I will add each as an alias of an existing member, not as a new numeric value, so the host's handling of each category stays the same. Communication problems map to ServiceUnavailable. Sign-in refusals map to Unauthorised. AuthorizationError maps to Forbidden. A missing item maps to NotFound. Everything else maps to Error.

One edge case is that Laserfiche's AuthorisationError goes to Unauthorised, while NetDocuments' AuthorizationError goes to Forbidden. I need to check that each choice matches what that connector means. Each new name must also be unique in the enum, because a clash would break the build. Names like InvalidConfiguration are also being added to the client enums. A test should parse each new name and check it equals its target value. It should also check that formatting existing values still gives their canonical names, probably since aliases can change what ToString returns.